The RIL questionnaire entities (invitation recipient QIND, invitation QINV, reminder QSOL, reminder recipient QSOD) no longer build against the current Beltevan platform SDK. The binding and rule attributes they are decorated with use a named-property form that the platform no longer accepts. The create and update result checks also still compare against a result type that has since been reworked. These classes need to compile again and keep describing the same data: the same tables, model numbers, part numbers, parent links, UID fields and mandatory fields. Without that, questionnaire invitations and reminders cannot be sent.

QIND is a BoundEntity whose metadata lives entirely in attributes. The class carries TableBinding and ModelNumber. Each field carries FieldBinding, a FieldRuleString and a PartNumber, and the parent key also has a ParentBinding to QINV. Everything except FieldBinding and the bare FieldRuleString usages is written with named properties: TableName, ModelNumber, PartNumber, ParentType, IsUID, IsMandatory. The file also imports Beltevan.SDK.Core.Modules.CMH.Classes and Beltevan.SDK.Core.Platform.Common. The platform attributes now expect constructor arguments instead of settable properties, so this form no longer resolves. The sibling classes QINV, QSOL and QSOD have the same problem.

The fix is to restate every attribute positionally and keep each value as it is. The table name stays MDL_RIL_QIND and the model number stays MSTMDL-PRJ-ERP-RIL-QIND. Every part number is carried over verbatim, and ParentBinding still points at typeof(QINV). For string rules, the old IsUID flag becomes the "UID" type code, which applies to IDQINV_UID and IDACCCMS_UID. The old IsMandatory flag becomes the "TXC" type code with the mandatory argument set to true, which applies to EMAIL_EML and USERNAME_TXG. The bare [FieldRuleString] and [FieldRuleString()] usages already compile, so I leave them alone. The FieldBinding lines are already positional and stay exactly as they are. I could try to keep the named form by adding property setters back to the platform attributes, but the platform has moved to constructors. Patching it back for one module would split the codebase into two styles, so I adapt the entities instead.

The one real judgement call is "TXC" for the formerly mandatory strings. The old attribute had no explicit type for these fields, so they probably got whatever the default string type was. "TXC" looks like the plain-text code that the new constructor requires when the mandatory flag is passed. This needs a check against the FieldRuleString constructor in the platform, so that I don't quietly change validation, for example length or charset rules, on EMAIL_EML or USERNAME_TXG. The non-mandatory IDMESSAG_UID must stay optional, because it is only filled once the email has been queued.

With the named properties gone, the two using directives look unused in this file. Nothing remaining in the class seems to reference CMH or Platform.Common. I still need to confirm the build stays clean without them, and drop them if so, so that no stale dependency on CMH remains in the RIL module. The CMS, SMT, Platform and Platform.Data imports stay.

The same rewrite has to happen in QINV, QSOL and QSOD. The date rule there becomes FieldRuleDate with the same bounds, 0 and 3155378112000000000, plus a trailing true. I need to confirm what that flag means in the constructor. It is probably about DTINVIO_DTC being nullable. QINV and QSOL also compare Create and Update results against BoundEntity.Actions.Created and Actions.Updated, which become CreateResult.Success and UpdateResult.Success. QIND's own create guard, which refuses new recipients once the invitation has a send date, needs a look in case it uses the old result type too. Other files in the project probably need the same treatment.

A test should pin down the metadata rather than just compilation. Using reflection on QIND, it should assert the following:
- the table name and model number;
- every field's part number;
- that IDQINV_UID has a parent binding to QINV;
- that IDQINV_UID and IDACCCMS_UID are flagged as UID strings;
- that EMAIL_EML and USERNAME_TXG are mandatory while IDMESSAG_UID and the company email fields are not.

A round trip that creates a QIND under a fresh QINV and updates its IDMESSAG_UID would also confirm that the binding still reaches the right columns.